When a tax office is picked from the tax-office selection window in the report forms, the postal code in the office's address comes from the wrong field. The address shown in the text box, and the one kept for the printed box, should use the office's real postal code, so that printed documents carry a correct address.

When the user confirms a choice in UrzedySkarboweForm, this report form builds two strings from UrzedySkarboweForm.UrzadSkarbowy. It stores the address apart from the name in _UrzadSkarbowyAdres, so the printed box can show them on separate lines. It also fills textBoxUrzad with the name, " - " and the same address. Both strings start the address with the KOD property. The data object for a row of sl_urz_skarbowych is UrzadSkarbowyDO, and it has no KOD at all. The postal code lives in KOD_POCZTOWY. The selection window's filter and its grid column are also named for the postal code. So the fix is to read KOD_POCZTOWY in both strings and leave the rest of the format alone: the space, the city, " ul.", the street and the house number.

The other report form, the cash-register service notification, builds the same text box string from form.UrzadSkarbowy. It needs the identical change or it will not compile. There it can also drop its now-unused Historia using. Any other place that still reads KOD from a tax office probably needs the same look. Some offices may have an empty or null postal code. Concatenation turns null into an empty string, so those offices show a leading space, as before. A test should select an office whose postal code is known and check that both textBoxUrzad and the stored address begin with that code, right after the name and " - ".